Publishing a change sends it to the hub in pieces of 100. The method returns only the last piece's result, so a piece rejected earlier goes unnoticed and the caller is told the change was accepted. The method should report success only when every piece is accepted.

Right now the publish method awaits StartHubConnection and splits the change with Split(100). For each piece it calls PublishGlobalChange when tenantId is null or empty and PublishChange otherwise, and it overwrites result each time. So a false from any piece except the last is lost. If Split yields no pieces, result stays false, and I want to keep that. I'll keep a running allAccepted flag that starts true and is ANDed with each result. The method returns result && allAccepted, so the empty case still returns false instead of a vacuous true. I'm not stopping at the first rejected piece. Every piece still gets sent as before, and only the return value changes.

The same loop exists in the other client, and it needs the same fix and the updated comment. A test should cover three cases. A middle piece returns false while the last returns true, which must give false. All pieces return true, which gives true. Zero pieces gives false. Each case should run for both the global path and the tenant path.